Three small fixes are needed in the command and sound handling. The sound file picker dialog is never disposed after use. An option name that appears twice inside brackets currently throws instead of being accepted. A two-value timer argument such as "20 15" is packed even when the duration is below the warning, which the three-value form already rejects. Both forms should apply the same rule.

Today the bracket option parser splits each part on its separator and calls opts.Add. A repeated option name therefore throws, and a comment warns that each name may appear only once. I'd rather not reject the input, because the user probably expects the last value to win. So I assign through the indexer and update the comment. Silently deduplicating is the friendlier choice here. For the two-number case, the code only checks that i1 and i2 are each below 1000. It then packs i2 * 1000 + i1, and its comment says explicitly that no ordering check applies. The three-value path already requires that the duration not be below the warning. I add i1 >= i2 to the condition and reword the comment to match. The branch where the check fails still needs a look, to be sure it reports the invalid input the same way the other paths do.

The OpenFileDialog used for the COMMAND_IG sound is never disposed, and the other forms' dialogs get the same treatment. Tests should cover these cases: "20 15" still packs to 15020, the reversed pair with the second number larger is refused, equal values are accepted, and a repeated option keeps its last value without an exception.